When a queued FSM event has no transition from the current state, the lookup throws and the event stays in the queue. The state machine then keeps hitting the same failing event on every later update. A failed event should be dropped, the same way a handled one is.

Right now the update takes _fsmEventQueue[0] and passes it to GetTransition on the current state. It switches with TransitTo and only afterwards clears _fsmEventQueue. If GetTransition throws because the event isn't mapped, or TransitTo throws, the Clear never runs. The same event sits at index 0 and fails again on every later pass. I want the clear to run no matter how the lookup and the switch end, so I'm moving both into a try and the Clear into a finally. I'm not adding a catch because swallowing the exception would hide real misconfiguration. The caller should still see the failure once.

The existing ordering stays as it is. The clear still comes after TransitTo, so events queued by the new state's LoadContent or Initialize are still discarded. A test should queue an unmapped event, expect one throw, and then check that the next update does not throw again and that the queue is empty.